Several views and the app class spell out types with full namespace prefixes (for example Models.CleanupMode, Services.TranscriptionService, System.Windows.Input.MouseButtonEventArgs) even where a shorter name would resolve. This makes the code noisy and inconsistent between files. The goal is to drop these redundant qualifiers across the project without changing any behaviour.

In SettingsView, the cleanup-mode radio buttons compare c.CleanupMode against Models.CleanupMode.Quality, Fast and None. The Whisper download calls Services.TranscriptionService.DownloadWhisperModel, and OnRedoOnboarding takes a System.Windows.Input.MouseButtonEventArgs. Yet IslandMode right next to them is written bare. That suggests the needed namespaces are probably already imported, or can be, and the prefixes are leftovers. I'll use the short names here. In the other files I'll do the same with Mutex, TranscriptionService, Point, Clipboard, Border, Thickness, DataTemplate, IValueConverter and the others.

The risk is ambiguity. In WPF code, names like Point, Clipboard, Brushes, Color and MessageBox can also match types in System.Drawing or System.Windows.Forms if those are referenced or imported globally. Mutex has to resolve to System.Threading.Mutex. So I need to check each file's usings, and any global usings, to make sure every short name binds to the same type as before. Where it would clash, I'll leave the qualifier in place. The HomeView brush and colour expressions are one such place where I keep the System.Windows.Media prefix for now. This is a pure cleanup, so the test is simply that the project builds cleanly with no new ambiguity errors and that existing behaviour and tests stay the same.